The Post model configuration refers to the Post entity by its fully qualified name, com.Bliss.Domain.Post.Post, in all three relationship mappings, even though the code already sits inside that namespace. The Friend class has the same redundant qualification on IFriend. This makes the mappings noisy and harder to read. Please tidy these references to use the short names, with no change to behaviour or to the database schema.

In the model-building method, each of the three relationship configurations calls modelBuilder.Entity with the full path com.Bliss.Domain.Post.Post. The code is declared inside namespace com.Bliss.Domain.Post, so the full path is only noise. The three mappings are: the optional PostedToUser link through ToID, the required PostedByUser link through FromId, and the self-reference to ParentPost through ParentPostID. All three turn cascade-on-delete off. Long type names make these chained calls hard to scan. They also bury the comments about why cascade is off.

My plan is to write Entity<Post> and leave every chained call and every comment as it is. One risk is that, inside a namespace whose last segment is also Post, the bare name could resolve to the namespace rather than the type. I expect it to bind to the class, because the lookup happens inside that namespace, but I'll confirm the project compiles. I'll make the same cleanup to Friend's IFriend base, since Friend already sits in com.Bliss.Domain.User. Nothing else should need to change. The schema shouldn't move either, so generating a migration should produce no model change. That empty migration is the check I'd rely on, instead of writing a new test.